When adding a backup to the history, the file picker only offers *.sbu files. Backups are now recorded by a history file saved alongside them. Users should be able to pick that file so existing backups can be added back into the backup history list.

Right now AddHistory opens an OpenFileDialog whose filter is the Res.MNU_BackupFile label over *.sbu. It returns early unless the user confirms a path that exists. What the user really needs to point at is the history file saved beside the backup, backupHistoryInfo.xml, rather than an .sbu file. So I am narrowing the filter to exactly that file name and keeping the same label. A broader *.xml filter would invite users to pick unrelated XML files, and the code after the dialog probably expects this particular file's layout.

The code after the existence check, which reads dialog.FileName, probably has to change to parse this XML and find the backup folder from its location. That still needs a look, as does any other code that assumes .sbu. A test should pin down that choosing backupHistoryInfo.xml adds the matching entry, and that cancelling or picking a missing path leaves the history unchanged.